The static test helper that feeds the server's activity list and opens the activity menu is named `Jobs`, which says nothing about what it does. Test authors reading `Jobs.Activities(Jobs.Activity(...))` cannot tell it concerns activities. It should carry a name that describes its purpose.

The helper class `Jobs` holds what several test classes use to set up activities. Its own comment describes it as helpers of the activity tests, and the comment on its first member describes sending the activity list the way the server does, one activity of the given show type running from a minute ago for a day, and then pressing the main menu's activity button. Its members `OpenActivity`, `Activities` and `Activity` are called from the investment, gacha, ranking, recharge, settings, reward and welfare tests. The name `Jobs` hints at background work rather than the activity list, so call sites are hard to read. I'm renaming the class to `ActivityList` and keeping the members and their behaviour as they are. That is more useful than adding a wrapper or alias, because an alias would leave the misleading name in place.

It is a pure rename, so every reference has to change with it. That includes `OpenPlan` here and the call sites in the other test classes, and probably a few more. A leftover reference fails to compile, so that build check is enough. No new test is needed. The existing tests should pass unchanged.